In the eventual-worker record form, two conditions are harder to read than they should be. The tab check wraps the selected tab in a needless cast to Control. The Enter-key check tests the same cost-center box twice. Tidy both so they read plainly, with no change in behavior.

The tab-change handler clears the gloss name and code boxes. It then compares the selected tab's name with tbpDatosContrato's, but first casts SelectedTab to Control. That cast adds nothing, because a tab page already exposes Name directly, so I drop it and keep the same comparison. In ProcessCmdKey, the branch outside edit mode sends a tab when Enter is pressed. Its condition ORs txtCodCcosto.Focused with itself. The duplicate is harmless but it looks like a copy slip, and a reader may wonder whether a second box was meant. The comment above it mentions only the cost-center code box, so I reduce the check to the single test rather than guess at another control.

Neither change alters behavior, so nothing else needs to move. A quick check should cover two things. Switching to the contract tab still fills the gloss boxes from txtCodigo and txtDescripcion. Enter in txtCodCcosto outside edit mode still moves focus forward.